When the HealthProtector form loads a saved application, the annual premium and holder IBR textboxes show the wrong data, or fail to load because the columns they read are wrong. Both fields should show the correct stored values so staff see accurate policy details.

In the load routine, txtAnnualPremium.Text reads dr("PREMIUMINSTALLMENT") and txtHolderIBR.Text reads dr("PERIODICITY"). Those column names don't match the data the fields are meant to display. The premium value lives in T_PREMIUM_INSTALLMENT. The field labelled holder IBR is filled from PRODUCTTYPE, even though the control name says IBR, which is unclear. If the query doesn't return the old columns, the DataRow lookup throws. If it does return them, the boxes fill with the wrong values. I'm only changing the two column names. The surrounding flag assignments, such as IsPan from the trimmed, upper-cased PAN value, stay as they are.

I still need to check that the query feeding dr really selects T_PREMIUM_INSTALLMENT and PRODUCTTYPE. Assigning either one straight to Text will probably fail on DBNull, so that case needs a look. A sibling form, GuaranteedWealthProtector, is getting a similar load fix for its payment-mode combo, which suggests a wider cleanup. A test should load a known record and check both textboxes against the stored values.